Every time a document is downloaded, another progress handler stays attached to the shared download service. Later downloads then fire stale handlers, so progress updates run more than once. The downloading flag also stays set after a successful download. Each download should report its own progress only, and the state should reset when it finishes.

The download method gets the shared IDownloadDocument from DependencyService with GlobalInstance, so it is the same object on every call. Right now it subscribes an anonymous lambda to OnDownloadChanged and never unsubscribes it. Handlers from earlier downloads pile up, and each progress event runs all of them. The existing comment says as much. Also, after SavePictureToDisk returns, the progress dialog is hidden but IsDownloading is never set back to false on the success path.

I'll assign the lambda to an EventHandler local, subscribe it, and unsubscribe it in a finally around the await. That way a failed save still detaches the handler before the outer catch runs. An anonymous lambda can't be removed, so it has to be named. Fetching a fresh instance is possible, but the code uses the global instance, which is shared by design. After hiding the dialog I'll reset IsDownloading, and update the comment. I should still check what the catch block does with IsDownloading. A test should run two downloads in a row and assert the handler fires once per event on the second.